The generated IFC entity classes do not agree on what the internal accessor methods of InternalAccessClass are called. This draughting-callout relationship class uses containsInverseList, getInverseList and setInverseList, plus its own names for the parameter, reset and auxiliary-list hooks. Sibling classes use isSet/getInverse/setInverse or hasAttribute/getAttribute/setAttribute. Because these are overrides of a shared base and the classes call each other's inverse accessors, the mismatch blocks a consistent build. Every entity should expose one agreed set of names, and the inverse-linking behaviour must stay exactly the same.

This Instance class overrides a group of internal hooks from InternalAccessClass: containsInverseList, getInverseList, setInverseList, setParameters, setNullAttributes, getExpectedParameterTypes, getExpectedParameterClasses, and get/setinternalAccessableAttributes. It also calls the inverse trio on the two callouts it references. It calls them in initParentsAfterLoading-style linking code, and in setRelatedDraughtingCallout and setRelatingDraughtingCallout, where it first unlinks from the old callout's IsRelatedFromCallout or IsRelatedToCallout set and then links into the new one. The related classes that are changing alongside it name these same operations hasInverse and getInverseValue/setInverseValue. Some currently spell them isSet/getInverse/setInverse, and others hasAttribute/getAttribute/setAttribute. That is the cause: each of these methods is declared `override`, so its name has to match the base class exactly. The cross-object calls also go through the `InternalAccessClass` cast, so whatever names the base declares are the ones every caller must use.

I'm adopting the agreed names in this file instead of keeping the old ones as thin forwarding aliases. The overrides are `sealed`, and the base is what dictates the names. Leaving a second spelling around would just reintroduce the drift, because later generated code could use either. The renames are hasInverse, getInverseValue and setInverseValue for the inverse trio. setParameters becomes setParameterList and setNullAttributes becomes reset. getExpectedParameterTypes becomes getParameterTypes, getExpectedParameterClasses becomes getAttributeTypes, and get/setinternalAccessableAttributes become getList/setList.

None of the bodies change. hasInverse still returns false, because this entity declares no inverse attributes of its own. getInverseValue and setInverseValue still throw a RuntimeException with "Unknown inverse attribute: " followed by the name. getParameterTypes still returns IfcLabel, IfcText, IfcDraughtingCallout, IfcDraughtingCallout in that order. reset still clears the references without unlinking from the callouts and without notifying listeners. The setters still unlink first, assign, link second (creating the SET lazily when getInverseValue returns null), and only then call fireChangeEvent.

The comments refer to these methods by name, so they have to follow along, or they'll point at methods that no longer exist. That covers the fAids note about get/setList, the ordering note that ties getParameterTypes to setParameterList and getStepLine, the setParameterList note about list order, and the notes explaining that hasInverse being false makes the getter and setter always throw. I also need to check that nothing else in the project still calls the old names on this class, such as a reader that invokes setParameters or setNullAttributes, or anything that reads getExpectedParameterClasses. Those callers probably move to the base's new names in the other files of this change, but that still needs a look.

One edge case is worth watching. The linking code depends on the peer callout class implementing hasInverse("IsRelatedToCallout") and hasInverse("IsRelatedFromCallout") under the new name. If the callout class were left with the old override, it would fail to compile, which is the better outcome than silently returning the base default and dropping back-links. Null callouts and callouts whose inverse set was never created are still skipped during unlinking, as they are now.

For tests, I want to pin down the behaviour the rename must not disturb. Setting a relating or related callout should add this relationship to the callout's IsRelatedToCallout or IsRelatedFromCallout set, creating the set if it is null. Reassigning should remove it from the old callout's set. Passing null should only unlink. hasInverse on the relationship itself should return false for any name, and getInverseValue/setInverseValue should throw with the "Unknown inverse attribute: " message. getParameterTypes should keep its four-entry order, which setParameterList relies on.